When an alarms dock window is disposed, the document it was showing still holds a reference to the window's view through the document's fill-view refresh event. Disposed views therefore stay reachable for as long as the document lives, and a later refresh of that document can still call into a disposed view. Disposing the dock should fully detach its view from the document.

Today CreateView builds an AlarmView for the given ADocument, subscribes the view's FillView to the document's FillViewEvent, and fills the view once directly. Dispose already unhooks the view's own events (SelectDocPropertiesEvent, Selected, Loaded), disposes the view and nulls the field. It never touches the document's FillViewEvent, because the dock keeps no reference to the document after CreateView returns. So the document's delegate list keeps pointing at the disposed AlarmView, which is both a leak and a risk of FillView running on a disposed view. The existing comment says this outright.

I'll keep the document in a private field set in CreateView. In Dispose, while AlarmView is still non-null and before it is disposed, I'll remove a FillView delegate built from AlarmView.FillView, then clear the field. Delegate removal matches on target and method, so a new delegate instance works, just as it does for the other unsubscriptions there. I'll guard on the document being null in case Dispose runs without CreateView or runs twice. I'll also update the comment in CreateView. If CreateView can be called more than once, the earlier subscription would still be orphaned; that needs a look. A test should dispose the dock, raise the document's FillViewEvent, and check that the old view is not called and can be collected.